The download and save helpers block a thread while waiting on the HTTP response inside an async method. They also never close the file streams they open, so written files can stay locked afterward. Downloads should run fully asynchronously and release their file handles once done.

The download helper is already an async method, but it calls client.GetAsync(url).Result. That blocks the calling thread until the request finishes. If a synchronization context is in use, it can deadlock. I will await the call instead, which fits the awaits that already follow. There is a second problem. Both the download path and the byte-array save path open a FileStream with File.OpenWrite and never dispose it, and the download path does the same with the response stream. The handles stay open until finalization, so a later File.Delete or re-open of localFile could fail.

I will use using-declarations rather than wrapping the code in using blocks. The streams are then disposed at the end of the method, after CopyToAsync and FlushAsync, and the body stays unindented. The HttpClient is still created per call and never disposed. That is probably worth a look, but it is out of scope here.

A test should download or save to the same path twice in a row and confirm that the second write succeeds.